Shipper unit (bin) state checks in the sync coordination service compare against bare integers like 4 and 1. A reader can't tell which state is meant without tracing comments. Those comparisons should use the named shipper unit states, so the intent is readable and consistent with the rest of the app.

Right now the offline-queue resend path skips bins whose State is 4, and only the comment says that means "never resent". The orphaned-quantity handling in ProcessBinQuantityUpdate resets a bin to State 1 with a "hopefully active bin" note. The close-bin popup view model has the same problem with its State 2 check. There is a ShipperUnitState enum under BELVADOR.Enum with Shipped, Active and Full members. I'm assuming 4, 1 and 2 map to those, and I still need to confirm the enum's numeric values match so behaviour doesn't shift.

I'll cast the enum to int at each comparison or assignment rather than retyping State on the model. Changing the property type would ripple into SQLite persistence and every other caller. This file probably needs the BELVADOR.Enum using if it doesn't have one, just as the popup view model did. A small test that ShipperUnitState.Shipped, Active and Full equal 4, 1 and 2 would lock in that the rename preserves behaviour.